When a wedding partner accepts the invitation while standing away from Bernard at the dragon statue, they are told to come back, but the rejected attempt still counts as their answer. After returning to the statue they cannot accept again, so the wedding stalls. A refused start should not use up the partner's answer.

In the Kind 132 branch, once the phase, invitation and not-yet-answered checks pass, the handler adds the owner to host.Answered first. Only after that, when the packet's Flag is set and the owner's role is not Guest, does it run ValidateWeddingPartner (repeat weddings) or ValidateWeddingTown. Those probably abort by raising the error that reaches the player as notice 137. The owner is then already in Answered, so the `!host.Answered.Contains(owner)` guard blocks every later reply. My fix is to run the partner validation before recording the answer, keeping the same Flag and role condition. A failed check then leaves Answered and Accepted as they were. Declines and guest replies still skip validation and are recorded as before.

In the test, Bob answers 132 while 20 units from the venue and should receive exactly "Both partners must stand near Bernard at the dragon statue." He is then moved back, and Arrive must still start the ceremony. That proves the first attempt did not lock him out.